The Polygon animation test scene has no test coverage for playing a hero's clips. The existing tests stop at spawning a model. Nothing checks that picking a hero starts his idle clip, that the screen's animations dropdown lists his clips, or that picking one switches the playing clip. Nothing checks that the clip widget's time text advances with frames, holds still on pause and resumes on play. I want a test that pins this behaviour down end to end through the scene's real UI, so regressions in clip playback or the pause/play controls are caught.

The scene already has tests that load "Polygon", pick a prefab through the SelectPrefabWidget and check the spawner's CurrentModelController. Playback is the next layer: the ModelController exposes a CurrentAnimationController whose CurrentAnimation names the playing clip. The PolygonScreen holds an animations dropdown behind a MobaUI.DropdownAdapter and a ClippedAnimationsWidget with a time text and pause and play buttons. Only this test file changes, so the test drives the screen the way a user would, and the engine code is assumed correct.

I follow the existing picking pattern. I find the "Avenger" toggle, join it to the widget's private toggle group through UiViews.Field, switch it on, click the OK button and step one Frame. After that the hero should be playing "idle", since the scene's first animation type starts with his idle clip. The dropdown's options should read exactly "idle" and "run". Setting its value to 1 rather than clicking through the dropdown list is simpler. It should still fire the same change handler a real pick does, and it lets me assert "run" is current right away.

Timing is the delicate part. I step a fixed number of frames using the shared Frame constant and assert the formatted time text, not an internal time value, because the text is what the user sees. I expect "00.48" after 25 frames. After clicking pause and stepping 10 more frames I expect "00.50". The text likely settles one update after the click rather than freezing at exactly the prior value, so the test pins whatever the widget actually shows. After clicking play and stepping 10 frames I expect "00.68", which shows time resumes from the paused point rather than jumping ahead by the paused span.

The test should pin four things: the default clip, the dropdown's option list and order, clip switching on selection, and the pause/resume behaviour of the time text. Exact strings also catch formatting changes, which I accept as part of the contract.